When an audit is given an asset number that doesn't exist, the location lookup reports 0, the same kind of value as a real location. The audit can't then flag the number as not found. Unknown asset numbers should come back as the audit's "not found" value, so they show up as discrepancies.

getLocationIDAssetInLocation runs a TOP 1 query for the asset's LocationID ordered by AssetID. When no row comes back it returns 0. The audit probably compares this value against the location being audited to decide each entered item's discrepancy status. 0 looks like an ordinary ID, so a nonexistent asset probably gets treated as "at another location" instead of "not found". The return type stays Long, so callers still compile. I need to check every caller that tests for 0 after this lookup, because those checks would quietly stop matching.

A real asset whose LocationID is null or 0 is still a separate case, and that depends on what ReturnIDSQL returns for a DBNull. It still needs a look. The scripted audit job now enters several asset numbers, completes the audit, and prints each "LISTED number status" row. A test should enter one asset that is there and one number that doesn't exist, and check that the missing one is listed with the not-found status.